In the load cell calibration wizard, the slope and offset calculation runs for every cartridge and for the wet waste container whose status is still NotTested. That includes items the user left unselected in the wizard. Unselected items can then end up recalculated or flagged Failed because of A2D readings that were never meant to be taken. Only the items the user chose to calibrate should be calculated. All other items should keep their existing values and status.

Today the cartridge loop over `_materialManager.CartridgeCount` and `CalculateWasteSlopeAndOffsetIfNeeded` guard only on two things: the `LoadCellCalibWizardData` is non-null, and `LoadCellCalibStatus` is `NotTested`. Nothing checks whether the user picked that item in the wizard. An unselected cartridge or waste container still sits at `NotTested`. Its empty and full A2D values are probably stale or default, so the `WeightA2DEmptyLoadCell >= WeightA2DFullContainerLoadCell` check can mark it as wrong A2 data. Otherwise a slope and offset get computed from readings nobody captured.

The wizard data already carries `IsItemSelectedInWizard`, so I'll add it to both guards next to the status check. I'd rather not reset unselected items to a status other than NotTested when the wizard starts. That would change what the status means, and the comment is explicit that Ok and Failed from earlier passes are preserved. Filtering on selection keeps the existing state model unchanged. The null check stays first so the new property is never read on a null object. I'll update the comment to say "selected NotTested items".

I still need to confirm that `IsItemSelectedInWizard` is set reliably before these calculations run, including for the waste manager's data. Any code that later reports overall wizard success or writes results probably also needs to ignore unselected items that stay NotTested. A test should cover three cases. An unselected cartridge with bad A2D data stays NotTested and keeps its values. A selected one is still calculated or failed as before. The waste container behaves the same way under both selection states.